At startup the program sets up the deploy environment and the user's files folder. It never says where logs belong, so the performance log falls back to a folder beside the executable. The logs should go under the user's local application data, in the platform's "Logs" folder, so they are per user and in a writable place.

Today SetupLoggingAndEnv reads DeployEnvironment, creates the user's files folder under ApplicationData and stores it in ApplicationUtils.UserFilesFolder. It leaves PerfLogHelper.LogFolder at its default, a "PerfLogs" folder under AppContext.BaseDirectory. That location may not be writable for the user, and it is shared by everyone who runs the program. PerfLogHelper is also about to route the program's Trace log into a "_Log.txt" file of the day, in the same folder as the perf log, so the choice of folder now decides where both logs go.

I set LogFolder to LocalApplicationData, then platformName, then "Logs". Local is the right place rather than ApplicationData, because logs should not roam with the user's profile. I don't create the folder here, since Append already calls Directory.CreateDirectory before it writes. This has to happen before the first entry is written, since Append reads LogFolder at each write and InitLoggingConfiguration does not read it. Setting it again gives the same path, so the summary's promise that a repeat call gives the same result still holds, and I update that summary to mention the log folder. A test should check that after setup, LogFolder is that path under LocalApplicationData.